Remote attributes with decimal values read wrong on devices whose locale writes decimals with a comma, such as German. A remote "ratio" of "0.5" should come back as 0.5 from both the float and double getters, whatever the device culture. Integer, long, boolean and string reads should keep working as they do now. Separately, an action queued with DispatchQueue.Instance.ExecuteAsync that throws should run exactly once and not run again on the next engine frame. It should also not break the frames after it.

The float and double getters in the remote attributes wrapper fetch the string through getStringValue. They then call float.TryParse(strValue, out value) and double.TryParse with no culture, so parsing follows CultureInfo.CurrentCulture. Remote config always sends a dot as the decimal separator. Under de-DE the dot is read as a grouping character, so "0.5" is rejected or turned into a different number. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to both calls. The wire format is fixed and culture-neutral, so I want the parse to be too. Swapping commas and dots in the string first would be fragile and would misread grouping. The integer getters probably suffer less because they have no decimal separator, but I'm leaving them alone.

In the existing attributes test, I switch CurrentCulture to de-DE only around the two decimal reads and restore it before any assertion runs. That way a failing assertion can't leave the culture changed for later tests. The test then expects exactly 0.5f and 0.5d. The other getters and the invalid "x12" case keep their current assertions.

In the same test class I also want to cover the dispatch queue. I'll queue an action that counts its runs and throws, step EngineLoop twice by FrameTime, and assert it ran once. How DispatchQueue currently deals with an action that throws still needs a look. My guess is that the item is removed from the queue only after it runs without error, so a throwing action stays queued and runs again every frame.